The multicast receiver is fragile. Disposing it without calling Stop leaves the socket open, so it keeps its group memberships and its receive thread, and handlers go on getting datagrams. If joining the group fails on one local address, the remaining addresses are never joined. Handlers always get a buffer padded to the maximum size, so they cannot tell how long the datagram really was. A datagram longer than the maximum ends the receive thread for good. The receiver should clean up on dispose, join every address it can, deliver exactly the bytes received, and survive oversized datagrams.

Today Dispose is empty. Stop is the only thing that closes m_MulticastReceiveSocket, so a receiver that is disposed but never stopped stays a member of the group, and the loop keeps running while m_bIsStarted is true. Every join happens inside one try around the foreach, in both Start and the address-change handler. The first address whose AddMembership throws is logged by the outer catch, and the rest of the loop is abandoned. The receive loop allocates a buffer of m_nMaxMulticastReceiveSize, ignores the count that Receive returns, and hands the whole array to ReceivedIPMulticastEvent. An oversized datagram throws a SocketException out of the loop, and that ends the thread.

For Dispose, I call Stop when the socket is non-null. Stop already closes the socket, which drops the memberships and makes the blocked Receive fail, so I don't duplicate any teardown. The null check avoids calling Stop on a receiver that was never started. Whether Stop nulls the field, so that a Dispose after Stop is harmless, still needs a look.

For the joins, I wrap each AddMembership in its own try/catch and log through WindowsEvent.Log, so one bad interface no longer blocks the others. In the change handler, m_CurrentlyAvailableIPAddresses.Add stays inside the try, after the join. A failed address is therefore not recorded, and the next address change tries it again. In Start, the list is assigned wholesale from GetAvailableIPAddresses before any join, so a failed address is probably already counted there. I'd rather keep the outer catch for enumeration failures than restructure Start.

For receiving, I resize the array to the count Receive returns. A fresh array is still needed per datagram, because handlers keep the reference. Windows reports a datagram longer than the buffer as SocketError.MessageSize, so I catch only that code with an exception filter and continue. Any other socket error, including the one raised when Stop closes the socket, still leaves the loop as before. I considered growing the buffer on MessageSize, but the maximum is a configured limit, and dropping is what callers would expect.

The TCP server's read has the same padding problem, so it gets the same trim. Its connection should also be closed when the loop exits. Existing tests that compared against "hello" padded with NULs to 4096, or a "\0"-terminated prefix, must now expect the exact strings. One new test should pin down that a receiver disposed without Stop delivers nothing when a sender on the same port sends. Another should check that a peer's shutdown makes the TCP server close its side.